Several internal enums in the shape imaging code use opaque member names such as const_0 and const_7. ShapeKind, TextEffectPreset and LineCapSource are the ones involved here. Reading the mapping code means counting positions to work out which shape kind, text effect or line cap is meant. That makes mistakes in the mappings hard to spot. I want these members to carry names that say what they stand for, such as the shape kind or the preset name, everywhere they are used. Rendering and mapping behaviour must stay exactly as it is now.

Right now the mapping from MsoDrawingType to ShapeKind returns members like ShapeKind.const_1 for Group and const_9 for Picture. The default returns ShapeKind.const_0. Shape-info setup then tests for const_0 and returns early, after only the margins are set. The MsoPresetTextEffectShape switch works the same way. It returns TextEffectPreset.const_0 through const_40, and the default falls back to const_9. The line cap mapping switches on LineCapSource.const_0 to const_5. In every case the reader has to hold a mental table of numbers to check correctness. That is why I want real names.

The fix is to rename the members, not to change what they map to. For each member I take the name from the source value that maps to it, which the switches already pair up. For example, const_3 becomes Rectangle, const_20 becomes Comment and const_23 becomes Unknown. The "nothing recognised" value, const_0, becomes None. LineCapSource becomes Flat, Square, Round, Triangle, Anchor and Custom, in its declared order. I rename in place, so the underlying numeric values do not move. That means any stored or compared integer values keep their meaning. I prefer this to adding a parallel set of named constants or aliases, the way PathFillMode keeps const_1 = Normal. Aliases would leave two names for one value and keep the noise around.

A few mappings need care so that behaviour really stays the same. The TextEffectPreset default currently returns const_9, which is the same member ArchDownCurve maps to. So the default must become ArchDownCurve, not some "none" value. It looks odd, but changing it is outside this rename. In the ShapeKind switch, both CellsDrawing and Arc fall to const_22, so both return CellsDrawing. In the ShapeExport copy of the mapping, unlisted types default to CellsDrawing as well. Its comment that names const_22 and const_23 has to be updated too. ShapeKind const_5 and const_14 do not appear in these switches. I need to look at where they are used before naming them, and not guess.

LineCapKind stays as it is for now. Only its source side, LineCapSource, gets readable names here. Renaming LineCapKind would widen the change, and I can do it separately. In the ShapeExport file, PathSegmentKind.const_6 becomes Unknown, since its comment already says unlisted path types land there. The other PathSegmentKind members can wait. That file's comment still mentions const_6, so it should be updated too.

Because these are enum member names, every reference across the project has to follow. That includes the None check in both shape-info builders, the CheckBox and RadioButton glyph checks in the renderer, and the TextBox element created in TextMeasure. There are probably others in files I haven't opened. The compiler will flag any I miss. I also need to look for any place that calls ToString on these enums, or parses them by name. Renaming would change that output, and I don't yet know whether such code exists.

Tests should pin the mappings by value. Each MsoDrawingType should give the expected ShapeKind, with Arc and CellsDrawing both giving CellsDrawing, and an unlisted type giving None in this file. Each MsoPresetTextEffectShape should give its same-named preset, with the default still giving ArchDownCurve. Each LineCapSource should give the same LineCapKind as before, with unknown values still giving const_1. A test should also confirm that a shape with kind None still keeps its margins and stops there.